Tapping the weekday tabs in this fragment's tab host is unreliable. After the fragment's view is torn down and rebuilt, for example when returning from the back stack, the popup is already disposed even though the fragment still uses it. Tab clicks and the popup should keep working for the fragment's whole life.

Right now, when I wire each tab, I wrap the child from GetChildAt in a using block, attach tab_click, and then dispose that wrapper at once. In Xamarin, that wrapper is the managed peer that carries the Click subscription. Disposing it right after subscribing can cut the link between the Java view and the handler, so the clicks probably stop reaching tab_click. The fix is to subscribe without disposing. The tab views belong to the tab host, and the tab host is already disposed during view teardown, so I don't need to keep them in fields. The other fragment has the same mistake: it disposes an EditText wrapper that m_nameInput also holds, so that using block goes too.

The popup is built in OnCreate but disposed in the override that tears down the view. After a view is recreated without a new OnCreate, the fragment is left with a dead popup. I'll move its disposal into an OnDestroy override that calls base.OnDestroy, which matches the popup's real lifetime. The view-bound fields stay where they are. A test should tap a tab, recreate the view, then tap again and open the popup, and both should work.